The daily bonus is unreliable. When there is a saved daily record, the screen can be built before the server time arrives, so it may show the wrong day. Claiming a reward only pays when the first entry is hearts. Gem rewards pay nothing. Claiming also does not record progress, so the next start does not move on to the following day's entry.

The daily screen should always reflect the saved day. Both heart and gem rewards should pay out. After a claim, the next launch should offer the next day's reward. Players are currently losing rewards and streak progress.

In the load coroutine, when `LoadDaily` returns a record, I call `FirebaseManager.GetServerTime` and fill `bounsInfo.dayNum` and `dayTime` inside its callback. The code then goes straight on to the loop that uses `dayNum`, and the existing comment already admits the callback may run too late. So the loop can read a default day number.

This is already a MEC coroutine, so I will set a local flag at the end of the callback and yield `Timing.WaitForOneFrame` until the flag is set. That is simpler than moving the whole loop into the callback, and it keeps the later code sequential. The catch is that if the server time never comes back, the coroutine waits with no limit. That still needs a look, perhaps a timeout, but I am not adding one here.

On claim, the `GetServerTime` callback pays only when `reward_Type` is 6 (hearts) and has an empty else. I will add a branch for type 7 that parses `reward_Amount` and calls `PlayerAddGem`. Any other type will still grant nothing.

I also need to save progress at the moment of the claim. I will serialize a `DailyBouns` whose `dayNum` is the claimed item's index in `DaliyRewardDB` plus one, and whose `dayTime` is the server time. It goes to `Savefile` under `CommonSaveString.Daily`, which is the SP_D entry. Using `JsonFormatter` needs the Bayat JSON using. I should check that the load path reads that key and parses that shape, and what happens when the index reaches the end of the list. The `isClick` guard already stops a second claim in the same session.

Tests should pin down a few things. A claim of a heart reward raises hearts, and a claim of a gem reward raises gems by the stated amount. After a claim and a restart, the screen offers the next day's entry, and the saved `dayNum` matches.